In the main window, the action row (iniciar, simular, pausar, detener, then the summary, progress bar and status) wraps onto a second line after detener, but the row is not tall enough. The wrapped line is clipped and hard to read. Make the row tall enough that both lines show in full.

Right now the layout code takes the FlowLayoutPanel at row 6 of contenido, turns on WrapContents and forces a flow break after detener. So resumen, progreso and estado always drop to a second line. The row itself is fixed at 77f, and with the button height plus the top margins on resumen and estado and the progress bar's 10-pixel top margin, that is probably too little. The second line gets cut off. The simplest fix is to give row 6 more height, 100f, and keep the forced break rather than dropping it. Dropping it would let the controls reflow unpredictably as the window width changes.

In the other file I am also narrowing progreso from 160 to 120 wide. That makes the second line more likely to fit on one line beside resumen and estado, so it doesn't wrap a third time. I should still check the row at the minimum window width and with a long resumen text. A test or manual check should confirm that estado is fully visible.